Two loops in the indexing code use short, unclear local names. One is `bi` for each backup set being written to the stream, and the other is `st` for the entries read back from the client index. Readers have to work out what these hold. The names should say what they contain, and behaviour should stay exactly the same.

In the block that writes `metaEntry.AllBackupSets`, the loop variable is `bi`. Each item is a backup set, and its `Index`, `Id` and `Description` are written out. The name `bi` looks like "backup index", which is easy to confuse with the `Index` property on the same object. Further down, the result of `GetEntriesFromClientIndex` is held in `st`, and that name says nothing at all; it might suggest a stream or a state. I'm renaming them to `backupSet` and `entries`. These fit the nearby `backupSetDescription` local and the `entry` loop variable.

This is purely a rename. No logic changes, and nothing outside these two scopes refers to the old names, because both are locals. I need to confirm that `backupSet` and `entries` don't shadow or clash with another local in the enclosing methods, since C# rejects that at compile time. The existing round-trip tests for writing and reading the index should still pass unchanged. The things to check are the byte layout of the backup-set records and the listing-start entries found when reading the nodes file.